The cheat console's storyline jump is unreliable and untested. Jumping to the village with the prologue cleared closes the bench under a variable name the story never reads, so a stray variable appears and the bench stays usable. It also teleports into a forest scene that may not be loaded yet. The jump should leave the game in the same state the real story would.

The "from the middle" command calls SystemCommands.Teleport("GreenForest4", 46, -27) and then sets "System.BenchPossible" to false. The story's own parts spell the variable "System.BenchPosible", so the cheat writes to a new variable and leaves the real one alone. I will use the name the story uses rather than rename it across the dialogue data, which would be a much larger change. The teleport goes through a level transition that passes no scene list. The transition data documents "none" as meaning the scenes are already loaded, so LoadScenes gets nothing. From a fresh boot, GreenForest4 is probably not open at all. Falling back to loading just the main scene when Scenes is null fixes that without touching callers that pass a list. The loader probably still needs a check that it skips a scene already open.

The test should run "storyline" and check both paths. "start" resets the clock and loads CM03_Train beside the open scenes. The middle jump should leave Ellie in GreenForest4 at (46, -27) and give all 13 prologue quests as succeeded. It should switch off the 27 prologue objects and switch on the three hidden ones, and read BenchPosible back as True. It should also assert that no "System.BenchPossible" variable exists.